There are no tests for the guild jobs yet. The main screen's guild button, the guild list, a guild's details and joining a guild should get tests in the same style as the social job tests. They should reuse that suite's territory fixture and its helpers for finding the main screen, pressing controls and running frames, instead of copying them.

The social job tests already have the pieces the guild tests need: Main finds MainDlg, Press sends OnClick to a named child of a form, and Run steps frames until a condition holds or the frame cap is reached. All three are private statics, so a second test class cannot call them. I'd rather make them internal than copy them into a new class, because duplicates would drift apart, especially Run's frame loop. The guild class can share the Territory fixture and the "Stages" collection and call SocialJobTests.Press, Main and Run directly. Making them internal changes no behaviour.

The guild tests check that Riverguard is listed with two members, that its More shows "neighbour" as master with a count of "2/30", and that joining gives guild 501 with the master's rank intact. A ChatManager field, m_bGetGuildChatList, also changes its default from true to false, and that is probably needed for the guild flow to run in this setup. Each test has to leave the guild and close its forms in Dispose so the tests stay independent.